Some local variables in the enemy controller have names that say nothing about what they hold. A rotation vector is called vSomething, and the colliding player is called poptop. This makes the collision and orientation logic harder to read and review. The names should describe their contents, with no change in behaviour.

In StayVertical, EnemyController reads the Euler angles of the current rotation into a vector, zeroes the z component and writes the result back. The vector is named vSomething, which tells a reader nothing. OnCollisionEnter2D looks up a PlayerController on the other object and keeps it in a variable named poptop. That name is unclear, and it hides that the branch compares the player's height with the enemy's. If the player is higher and the enemy is not a static obstacle, the enemy takes 3 damage. Otherwise the player takes 1, and either way the player's Rigidbody2D gets an upward force.

I'm keeping this to local renames: vRotation and player. The names are local, so nothing outside the methods depends on them. The same poptop name appears in CageScript's override, and the player script and AllyController have similarly vague locals, so I'll rename those together for consistency. This should change no behaviour. Existing collision checks should still pass: damage from above, damage from the side, and the static obstacle case all resolve as before.